The common-image types behind CommonImage1, CommonImage2 and CommonImage3 expose a per-cell image lookup through a method named GetImage. Tile code calls it by row and column, and the other files changing alongside rename it to GetCellImage. Tile image resolution must keep returning the same images after that rename.

When a tile's image selector is CommonImage1, CommonImage2 or CommonImage3, the code takes tile.TileControl. If it is not null, it asks the matching common image for the image at the tile's position, passing GetRowIndex(tile) and GetColumnIndex(tile) to GetImage. The per-cell lookup on that type is being renamed to GetCellImage in other files. Every caller here has to follow, or this code stops compiling or ends up calling a different member. The rename probably clears up confusion with some other image accessor on the type, but that still needs a look.

The fix is a straight call-site update in all three branches. The null check on control, the row and column arguments, and the break after each case stay as they are. I still need to search the project for any remaining GetImage(row, column) calls on the common-image type. A test should pin down that a tile at a known row and column with each CommonImage selector resolves the same cell image as before.